The order-selection screen in frmCos09 fills its list of production orders and its end-folio combo by naming the commercial database through a connection setting, conexiones.sysconex.ComerProd. Other calls in the same form and in other reports name that database through several other identifiers. I want every query that reads planea_produccion on this screen to name the commercial base the same way the rest of the project does. This keeps the choice of database in one place and stops the screens from drifting apart. The lists must still show the same orders and the same folio text as they do now.

Today frmCos09 calls iCLSdevuelveDts.DevuelveDTS in two places in this part of the form. One call loads the list of open orders for a closing (seccion=1, padre='0', bcierrecos equal to cierre, ordered by ident). The other fills cmbFolioFin with orders whose ident is at or after presin, so the range cannot run backwards. Each place has two branches. The AdminPAQ branch builds the folio text with IIF. The other branch builds it with a CASE expression. All four calls pass conexiones.sysconex.ComerProd as the last argument, which tells DevuelveDTS which base to read.

The problem is that the base is named in several unrelated ways. In the rest of frmCos09, the calls pass CInt(EnmBases.Comercial), except one that passes 0. FrmRptDsj03 passes TipoConexion.Comercial. This form reaches into a connection settings object instead. They all mean "the commercial base", but a reader cannot tell that. If one of them ever resolves to a different value, a screen would quietly read the wrong database. I am moving every caller to a single enum, eTipoBase. In this file that means all four calls pass eTipoBase.Comercial.

I could keep ComerProd here and change only the enum callers, but that leaves this form as the one place that depends on a settings member for a plain selector. I could also wrap the value in CInt the way the other frmCos09 calls do. Going from an enum to its underlying integer type is a widening conversion in VB, so I pass the enum member directly. I still need to confirm what type DevuelveDTS expects for that parameter. If it is not an integral type, I will add the CInt to match the other calls.

The important check is that eTipoBase.Comercial has the same value that ComerProd gave before. Otherwise the order list and the end-folio combo would come back empty or from another base. I need to look at eTipoBase and at how DevuelveDTS maps that number to a connection before I trust the swap. I am changing both the AdminPAQ branch and the other branch in each place. If I missed one, the screen would behave differently depending on sTipoSistema.

The SQL text stays exactly as it is. The comment above the first query says other handlers rebuild the orden+folio->tipodoc string, with _seriedoc added when there is a series, to match rows. So the folio expressions, the WHERE filters and the ordering by ident must not change. Only the base argument moves. Other places in the project that still pass conexiones.sysconex.ComerProd, EnmBases or TipoConexion to DevuelveDTS need a look as well, so the unification is complete and not just partial. In another form, a local enum declares Zero and banCosOBlig both as 0, with a comment that the other system's branch passes 0 for the same query. That is another literal-zero base I would probably want to fold into eTipoBase later.

A test should load the screen for a given closing under both system types. It should assert that the order list holds the same idents in ident order, with folio strings in the existing format. Choosing a start order should fill cmbFolioFin only with orders whose ident is at or after it. With eTipoBase.Comercial in place, both results should match what ComerProd returned before.